The backing fields of this pump-tile class have names like gvl, gvm and gwa that say nothing about what they hold. The public properties already have clear Turkish names such as YakitVer, BirimFiyat, LblPlaka and Pompa, but the fields behind them do not match. Anyone reading or debugging the class, and especially the Pompa setter that binds labels by control name, must keep mapping opaque names to meanings. The fields should carry names that mirror their properties, and behaviour and the public surface must stay exactly as they are.

The class keeps sixteen private fields: a bool, two ints, a decimal, eleven Label fields and one UcBeyin2. Each one is the backing store for a public property with an explicit getter and setter. The property names are meaningful (YakitVer, Iletisim, BirimFiyat, PompaNo, LblPompaci through LblToplamLitre, Pompa), but the fields are gvl through gwa, so nothing in a field name links it to its property. The only place the mapping exists is the accessor that reads and writes each field.

The problem is readability. I can't see it, but the rest of the file probably refers to these fields directly, for example inside the Pompa setter that finds labels by control name. In that code a line like "gvu = ..." tells the reader nothing. Giving each field an underscore-prefixed camelCase form of its property name, such as _yakitVer, _birimFiyat, _lblPlaka and _pompa, makes the pairing obvious and follows the usual C# convention for private backing fields.

The code suggests another route: switch the simple properties to auto-properties and remove the fields. I'm not taking it, because Pompa has a setter with real logic that writes to its field, and other code in the file may assign fields directly without going through the setter. Removing fields would change which paths do what. A plain rename keeps the public API, the property bodies and the setter logic the same, and only touches identifiers. It is also easier to review as a pure rename.

Mapping each field to the right name is the main risk, since several fields share a type. I go by the property that reads and writes each field. gvq backs LblNo and gvr backs LblNo2, so they become _lblNo and _lblNo2. gvv and gvw back LblLT and LblTL. gvy and gvz back LblToplamTutar and LblToplamLitre. If I swap two of these, the code still compiles and the labels end up crossed. I also have to check that no new name collides with an existing local, parameter or member elsewhere in the file. Anything that reaches these fields by name through reflection would break silently, so I need to search for string uses of the old names.

Every other reference to the old names in this file has to change too, including the Pompa setter body past the part I'm looking at, which binds the labels by control name, and any methods further down. No other code file references these private fields, so the work stays inside this class. A full build will surface any missed reference as a compile error, except for reflection or string-based access.

Testing should confirm there is no change in behaviour. After setting Pompa on a tile that has all the named child controls, each label property should return the control whose name matches its role. Round-tripping YakitVer, Iletisim, BirimFiyat and PompaNo through their setters and getters should return the values that were set. A check that LblNo and LblNo2, and LblToplamTutar and LblToplamLitre, refer to different controls would catch a crossed rename.